The XmlAPI serializers have accumulated dead weight. The version 2 data pool code imports namespaces it no longer uses and carries a long block of type aliases for the Fischereirevier object model types that nothing in the file relies on. This clutter raises warnings and hides which dependencies the file really has, and it makes the v2 reader harder to work on while the XmlAPI is being tidied and put under tests. The imports should list only what the file uses, and reading older data pools must behave exactly as before.

The file sits in the Dralatia.FDA.Common.XmlAPI.Xml.v2 namespace. It opens with the XmlEntity namespace, the Meshmakers enumerable extensions, and about seventeen aliases such as FischereirevierListe, FischereirevierAenderung and FischereirevierListeObjektstrecke, each pointing at the ObjectModel type of the same name. Those aliases probably existed to settle clashes between same-named types in XmlEntity and ObjectModel. If nothing draws on XmlEntity any more, the clash is gone and the aliases are noise. The same cleanup shows up elsewhere: unused usings in the v3 serializers and a never-read m_associcationList field in partial XmlDataPoolSerializer classes.

I am removing the XmlEntity import, the Meshmakers enumerable import and every Fischereirevier-family alias except the one for Fischereirevier itself. I keep that alias on purpose. Its bare name may still be ambiguous with something the compiler can see from this file, for example a name in another imported namespace, so it stays until I have checked that. The aliases map to the very types that the ObjectModel import already brings in, so any remaining use of those names still resolves to the same types. I could also delete the aliases and keep the imports, but that would leave unused namespaces in place for no gain. The compiler will tell me straight away if any removed import was still needed, for example for an extension method call.

No runtime behaviour should change. A test should prove that anyway: a version 2 data pool is read through XmlContext and its rows come back, as the older-version read test does with a StaatLookup row. A clean build with no new ambiguity errors is the other check.